A secret request that arrives inside an agent's need is not read into a request yet: the caller that hands over the raw JSON has nothing that turns it into one. Such a need should become a request whose every field is checked for shape, so that a bad field is simply dropped and the rest of the request still stands. Separately, the owner's side has no plain way to tell whether a finished save overwrote a stored value, and screens that report a save need that answer.

The entry point already hands the need's raw JSON element to a reader that does not exist yet. My plan is a private Read on SecretRequest that trusts nothing in that object and builds the request field by field with the Lossy helpers. The kind is Login only when the text is exactly "login"; anything else counts as an API key. The env name must match an uppercase pattern: a leading letter, then at most 59 more letters, digits or underscores. The site must parse through WebAddress with an http or https scheme, no user part, and a non-empty ASCII host. Saved and replaces must both pass VaultIds.IsReference. Note and account go through the existing Line helper with NoteMost and AccountMost, and gives_no_form is read with Lossy.True.

The give map needs the most care. If any value in the object is not a string, I drop the whole map and leave it null, because a mixed map is not a shape I want to guess at. If every value is a string, I keep each name whose word SecretGrants.Of accepts and quietly skip the others, so one unknown word does not throw away the words that are valid. The map uses ordinal comparison, the same as the catalog reader. Throwing here would be wrong: the catalog reader raises format errors for the team answer, but an agent's need is input the owner did not write, so partial reading is the better fit.

For SecretProgress I am adding Replaces, derived from Signed being present, since a replace is the only save that is sent signed. Tests should cover: a kind other than "login"; env names that are lowercase or too long; a site with a user part or a non-http scheme; a give map holding a non-string value next to one holding an unknown word; and references that are not lowercase UUIDs.